When the diary generator writes a category (genre) page, the output file stays open if anything fails partway through. That can happen in the config lookups, in reading an entry's genre, or in writing a single day. An exception then leaves the handle locked and the page half-written and unflushed, so later runs or other tools may be unable to overwrite or read it. The file should always be released, whether the page finishes normally or an error interrupts it. The page content, its layout and the file naming should stay exactly as they are now.

Right now the category page method builds a StreamWriter on strSaveFolder plus "\\diary_genre" plus strHTMLName plus ".html". It writes the doctype, meta tags, head, the left and center columns, then sorts alDays in descending order and calls WriteOneDay for each entry from htDays. It finishes with the right column, strCopyRight and the closing tags. The only cleanup is one file.Close() at the very end, on the normal path.

That is where the trouble comes from. Several calls between opening and closing can throw. xmlConfig.SelectSingleNode("/CONFIG/metaDescription").InnerText fails with a null reference if that node is missing, and so does the metaKeyWords lookup. genreDiaries.Item(0).SelectSingleNode("genre") fails the same way if the first entry has no genre child. WriteOneDay can fail on an odd entry, and the cast of htDays[(string)day] to XmlNode is another weak spot. When any of these throws, Close is never reached. The writer holds the file open until the garbage collector finalizes it, and buffered output may never be flushed. The comment notes that the caller only writes a page when the list count is above zero, so the Item(0) access itself should be fine. The worry is the child lookup and everything after it.

I'll wrap the writer in a using block so Dispose runs on every exit path. A try/finally calling Close would do the same job but adds more ceremony than using, which is the usual C# form for IDisposable. I'm not wrapping the lookups in their own error handling either, because an exception should still reach the caller. The goal is only to stop a failure from leaking the handle, not to swallow errors or write a partial page as though it were fine. I'll keep the existing file.Close() inside the block. Calling Close and then Dispose on a StreamWriter is harmless, and it keeps the normal path reading the same as before.

Everything that writes to the file moves inside the block: the header, the sort of alDays, the WriteOneDay loop and the footer. The alDays list and htDays are built before the file is opened, so they stay outside. The order of writes, the markup and the file name all stay the same, so a successful run produces the same bytes. One side effect I accept: after a failure the partial content that was already buffered will now be flushed into the file when the writer is disposed. Before, that content was likely lost or flushed later at an unknown time.

The monthly page builder that follows probably opens its own writer in the same way and may deserve the same fix. I'll check it and the other page writers separately, since this change is limited to the genre page.

A test should pin down two things. First, for a normal set of genre entries the generated HTML matches the current output byte for byte. Second, when a config node is missing, or the first entry lacks a genre child, the method still throws, but the target file can be opened for writing or deleted right afterward. That shows the handle was released.